When creating the counting tool's template, the previous template bitmap is disposed before the new region is extracted. If extraction from the reference image fails, the tool still holds the disposed bitmap and reports success. A failed extraction should report failure and keep no template. A failed preprocessing step should also not leave a half-built template behind.

Right now the template-creation method calls TemplateBitmap?.Dispose() and then asks EVSArithm.Instance.getSub to cut the ROI from DetectionReferenceImage.BitmapImage. The property is only reassigned when getSub returns true. On failure it still points at the disposed bitmap. The later TemplateBitmap != null check then passes, so work goes on with a dead object. The existing comment already admits this. I'll set TemplateBitmap to null right after disposing it, so the field never refers to a freed object. When getSub fails, I'll return an OperationResult with Success = false and the message "模板区域获取失败", rather than only relying on the null check further down. Returning early makes the failure explicit and gives the caller a clear message. I'll also update the comment to match.

A second path has the same problem. When Preprocessors.Run returns a failed result, the method returns failure but keeps the freshly extracted TemplateBitmap. I'll dispose it and null it there too, so both failure paths leave no template. Tests should cover three cases. When getSub fails, the result is unsuccessful and TemplateBitmap is null. When preprocessing fails, TemplateBitmap is null. The success path is unchanged. Other code that reads TemplateBitmap probably already tolerates null, but that still needs checking.